The CrossFire client integration tests cover the alarm-filter editor end to end, but nothing covers 072's OTIS elevator-system editor when it saves an existing system. When a stored elevator system is edited and saved, it has to go through as a changed object, not as a new one. Its editor must refuse an address that another system already holds as its primary. Swapping the system's own primary and backup addresses must still save. Without a test, a regression in how an edited object is saved, or in the duplicate-address check, would go unnoticed.

The test class starts the client components the way the host's client command does: by type name, with executors registered, over the in-memory data service, under xvfb-run for WinForms. Its existing tests open the AlarmFilterEditor, save into the data service and delete from it. Nothing yet opens an editor on an object that is already stored and saves it back. So whether the editor window treats a selected object as changed, rather than new, is untested. For the OTIS editor that matters because its address check probably needs to know which system is being edited so it can leave that system out when it compares.

I want a test that stores two systems, OTIS-East and OTIS-West, each with its own server and backup address. It selects East on a ClientComponentHost built from OTISESClientComponent's full type name and runs the form. The test first sets the primary IP box to West's server address and clicks save, and form.Saved should be false. It then swaps East's own two addresses between the primary and backup boxes and saves again, and form.Saved should be true. Last, it reads East back through Data.FindObject by its ObjectKey and checks that ServerIPAddress and BackupIPAddress came through swapped. The swap is the edge case that matters. If the object were treated as new, or if the check did not leave out the object's own stored values, the editor would probably see its own addresses as taken and refuse a valid edit.

I drive the form through its named controls, "iptxtPrimaryIP", "iptxtBackup" and "saveButton", using the same Field helper the other tests use. This keeps the test at the level a user works at, rather than calling the editor's validation directly. I call ClientServerConnection.Reset first so state left by earlier tests doesn't leak in. The test needs the OTIS client and OTISCCUREESObjects namespaces imported, and the class summary should mention the new coverage.

Other parts of the project may need work before this passes. The editor window's save path might not yet mark a selected object as changed, and the OTIS editor's validation still needs a look for how it excludes the current object. Those parts belong to the wider piece of work, alongside similar editor tests for the ITV2 user and Galaxy panel editors.